The options menu's channel switch button does nothing useful today: tapping it never brings up a server and channel picker, and a player cannot move to another channel from town. It should open a picker that lists the servers with their load and the available channels, and shows the current channel. Tapping a channel should ask for confirmation and then move the player to the town on that channel. Cancel should close the picker. This needs an end-to-end test in town.

The client's teleport requests send the wrong argument shape. SendRPCRequestTeleportMenu sends TeleportCmd with no command index. SendRPCRequestTeleport puts only the channel index in the numbers, so the server probably cannot tell a menu request from a teleport. Nothing handles the ReadyTeleport misc ack either, so the menu's answer is dropped. I am prefixing both requests with a TeleportCmdIndex: RequestMenu for the menu, RequestTeleport followed by the channel for a move. I am adding a ReadyTeleport handler that turns on UIChangeServer with the JSON only when the first number is RequestMenu2. Checking that index, rather than opening the picker on any ReadyTeleport, keeps other teleport acks from popping up the picker.

The test harness builds menus from registered prefabs, so the picker needs its own. It has a Current row, Server and Channel tables with their row prefabs in separate toggle groups, a cancel button and a tween. Rows are named the way the page code looks them up: the server row by the app name, channel rows by number.

The test has to pin down the whole path. The server row shows "Light". The channels are 0, 1 and 2, and the current one reads "CH 0". Tapping channel 1 opens the DoubleButtonInfo confirm with "Move to <app> CH 1?". Pressing OK must produce a new MainPlayer, different from the one before. After reloading town, the picker must show "CH 1" with toggle 1 on. Cancel must remove the UIChangeServer clone.